When the XML editor marks a syntax error before its control has been created, the red underline disappears as soon as the editor is shown, at least under Mono. Users then never see where the error is. Marks made before showing should stay visible, and clearing them should still work.

Right now MarkAsSyntaxError only formats the range in the inner RichTextBox, and nothing remembers it. Under Mono, a RichTextBox that gets its font before its window exists applies that font to all of its text after OnHandleCreated. That wipes any formatting done earlier, so a mark made before the form is shown is lost. The fix is to keep a list of the marked index and length pairs and to apply them again once the handle exists. I can do that with a small RichTextBox subclass whose OnHandleCreated override calls back into the editor. I prefer this to delaying the mark until the handle exists, because it keeps the formatting immediate. ClearSyntaxErrors and the Text setter both have to empty the list, so stale marks never come back after new text is loaded.

The existing test builds its editor through a helper. I change it to construct an XMLEditor directly with the text, mark the error, and then call CreateControl before checking the colour and style. That pins down that the mark survives handle creation, and that clearing still resets the formatting. While I'm here, AutoCompleteCheck only looks up the parent element name when the two characters before the caret are "</". It inserts at CurrentPosition instead of converting the index.